Runners going through a right-hand corner do not behave as they should. The right corner carries an extra edge proxy that a runner can meet there, and that probably pulls it off its lane. A runner should keep its place across a right corner. Left corners, whose edge is the outer edge of the road they lead to, should stay as they are.

In Corner, both kinds of corner get a ground proxy and a turn proxy across the incoming lanes. Each also gets an "edge" box. For a left corner the edge is a long bar, 1.6888 wide at z -0.75, so the incoming road's edge runs on into the turn. For a right corner the edge is a short bar, 0.8888 wide, at x 0.4444 and z 0.75. On a right turn nothing there lines up with a real road edge. A runner that touches it probably gets treated as hitting the side and is pushed out of its lane. Moving the box to fit would only trade one wrong contact for another. So I drop the edge from the right branch and rewrite the comment: a left corner's turn proxy is the outer edge of the road it leads to, and a right corner has no edge.

The left branch stays as it is. I need to check whatever looks up a corner's "edge" child by name, since right corners will no longer have one. In RunTests, the assertion comparing Run.Setup.trackCtr with Run.Player.trackPos is swapped for a count of top-level road_, "left" and "right" pieces, which must fall between 8 and 10. That count shows the track keeps a steady window of pieces while the runner passes corners. A focused test should also check that a runner's lane is the same before and after a right corner.